A success alert's three-second auto-hide can close a different alert. If ShowSuccess is followed within three seconds by an error or info alert, that later alert disappears when the success timer fires, so users can miss failures. Only the alert that scheduled the auto-hide should be hidden by it. A later Show, or an explicit Hide, should stop the pending timer.

Right now ShowSuccess is the only method that touches _autoHideCts. It cancels any previous token and creates a new one. It then calls Show and starts a Task.Delay of three seconds, whose continuation hides the alert. Neither Show overload cancels that pending delay, and neither does Hide. A success alert followed by Show("Failed", AlertStyle.Danger) therefore leaves the timer running, and the danger alert gets hidden when it fires. The fix is to cancel _autoHideCts at the start of both Show overloads and in Hide.

Because ShowSuccess delegates to Show, Show now cancels the old token. That means ShowSuccess no longer needs its own cancel. It does need to create the new CancellationTokenSource after calling Show, not before, or Show would cancel the token it just made and the success alert would never auto-hide. The cancelled delay still runs its continuation, which probably checks the token before hiding; I should confirm that check still holds.

The test should show success, then a danger alert, wait past three seconds, and assert the alert is still visible with Danger style. It should also keep checking that a lone success alert still hides itself.